When the migration runs on a machine whose current culture uses a non-Gregorian calendar, the insert and external dates written onto migrated documents come out in that calendar. The archive expects Gregorian stamps such as 20240131235959. These dates should be identical on every machine, whatever its regional settings.

Right now the document mapping formats eloObject.IDate with "yyyyMMddHHmmss" and eloObject.XDate with "yyyyMMdd", and passes no format provider. DateTime.ToString then falls back to the thread's current culture, and its calendar decides the year, month and day. On a Thai Buddhist or Hijri locale the stored stamp would be shifted or wrong, even though the layout looks correct. The fix is to pass CultureInfo.InvariantCulture on both calls. I am not setting the thread culture globally, because that would also change log and UI formatting for the whole process.

The shared formatDate/parseDate helpers have the same weakness and must be changed together with this. Otherwise values written in one calendar get read back in another. A test should format a known date, such as 2024-01-31 23:59:59, under a non-Gregorian current culture and assert that the result is exactly "20240131235959" and "20240131".